The ranged enemy's AI code wraps every state it takes from the shared state container in an explicit cast to AIState. The casts add noise and make the state switching harder to read. I'd like them cleaned up, with the enemy's behaviour unchanged.

AIEnemyRange chooses its next state in three places. It picks StateMove when the target is farther than m_attackDistance. It picks StateIdle when the target is in range but the enemy isn't attacking. In GoToAttackState it picks StateAttackRange. Each value is fetched from AIStatesContainer.GetInstance() and cast to AIState before being stored in m_currentState. Those properties probably already return AIState or a subclass of it, so the conversion is an implicit reference upcast and the cast does nothing. I still need to check the property types in AIStatesContainer. If one of them returned something that isn't an AIState, dropping the cast would stop the code compiling rather than change what it does at runtime.

The same pattern appears in AIEnemyHealer, AIEnemySummoner, AIStateAttack, AIStateHeal and AIStateStuned, so I'll clean those up at the same time. AIStateAttack also casts both sides of an ATTACK_STATE comparison to int, which isn't needed because the two sides are the same enum. The (float) cast in Castle's health percentage is different. It is only redundant if the health values are already floating point. If they aren't, removing it would turn the division into integer division and break the rounding the comment describes, so that one needs a check first. A clean compile is the main test here. Beyond that, a ranged enemy should still move, idle and attack at the same distances as before.